Every downloaded quiz question has its correct answer forced to index 4, so the answer sent by the server is ignored. Downloading a second level adds its questions to those already loaded from the first. Questions should keep their real answers, and each level should play only its own questions.

Right now processQuestions in severDataGetter parses the answer index from each six-field group. If parsing succeeds, it then sets answerIndex to 4 before building the quetionItem. A leftover comment says that was for testing, so the downloaded answer never counts. The method also appends to questionDatabase.questionDetails and never clears it. Open a second level and its questions sit in the same pool as the earlier level's. The random picker in questionManger then draws from both.

I'll clear questionDetails at the start of processQuestions, so each download replaces the pool instead of extending it. I'll also drop the forced 4 and keep the parsed index. The file loaders in questionDatabase have the same override and need the same fix. questionManger should reset wrongAnsweredIndex along with isAnswered, so an item replayed from the shared database carries no earlier wrong pick. The existing tests that always pick op4 have to pick the real answer. A new test should replay a level, then load another one, and check that only the second level's questions remain and no earlier pick shows.